The BD taxes test class sets up and tears down its own MySQL database, temp home folder and config file by hand, repeating the setup that the shared test database helper already provides. This duplication drifts out of step with the other tests and makes connection details hard to change. The logical-control test also leaves the declaration type and destination country empty. Its outcome may then depend on checks unrelated to the country code it exercises. The class should use the shared database setup, and that test should fill in the goods fields it needs.

Right now the BD taxes test class implements IDisposable. It carries its own connection string constant and builds a database name from "muitine_test_taxes_" plus a short GUID. It also creates a temp home directory. In the constructor it drops and recreates the database, then writes cfg/muitine.config.json with the connection string and server address. Dispose deletes the folder and drops the database. After that comes the part specific to this class. It runs MuitineApplicationRunner against home, prepares the environment, saves user "01", connects, and calls PassedLicence.Leave. All the plumbing before that step is generic. The project already has TestDatabase, which takes a name suffix, and I want this class to rely on it.

The plan is to derive from TestDatabase and pass "taxes" to its constructor. The class then drops the Server constant, the Database field, its own home field and the Dispose method. The constructor body keeps only the runner, user and licence steps. This assumes TestDatabase exposes a home that the derived constructor can read. It must also create the cfg file before the derived constructor runs, and drop the database and delete the folder on dispose. I still need to confirm that against the base class, including how it handles the suffix in the database and folder names. If the base differs in those details, this class should adapt to the base rather than keep a private copy. The MySql and IO usings may become unused, so I should check them.

The logical-control test currently sets only D15A to "ZZ" on the first goods item. It then runs the logic validate runner, checks that LogicValidateFinished hands back the same document, and later expects ValidationResults.Messages to be empty after a second run. With D013 and D17A blank, other rules probably fire, or the rule for D15A probably depends on the declaration type and destination. Either way, the test would not be isolating the country-code check. I'll set D013 to "IM" and D17A to "DE" before D15A so the only intended problem is "ZZ". That makes the empty-messages assertion after the correction meaningful.

The tests should still show that each test gets a fresh, isolated database that is cleaned up afterward. They should also show that an invalid D15A produces a message which clears once corrected, with D013 and D17A filled in. I'll also add the missing blank line before the amendments test for consistency.